The 3D view's interaction and bookkeeping code doesn't build. The mouse-move and mouse-wheel handling, legend-entry highlighting, annotation hit-testing, the post-deserialization reset and the per-type series count check all refer to members that don't exist under the names used, and some of those names are unclear. I want these paths to read and write the real chart, legend, series, annotation and view state. Pointer handling must use the coordinate of the current input event. Legend highlight changes must trigger a legend redraw. Series-count changes must still be detected, so the 3D view can be rebuilt and used again.

The pointer-move handler takes the pointer position from `m_chart.AreaLocationIn`, truncates it to whole pixels and converts it to 3D. The wheel handler does the same. In the legend pass, each series is treated as a `LegendBoxObject`, its owner is read through `m_legendBoxObjectParent`, and its highlight is read from `m_bIsHighlighted`. The handler then sets `isUITitleHighlightChanged` on the legend box. The annotation loop checks `m_bVisible`. `OnDeserialized` resets a list called `anblu`. `Initialize3DTypeSeriesCounts` compares the bar, point-line, surface-grid, surface-mesh, waterfall and annotation list sizes against fields named `anbma`, `anblz`, `anblx`, `anblw`, `anbly` and `anbbs`. None of these names resolve, and the single-letter-style ones say nothing about their purpose.

The fix is to point each reference at the member that actually holds the state. The event coordinate lives in `m_chart.m_d2UserInteractiveDeviceEventCoord`, which the XY view's button-up path also reads. The legend owner is `m_lbmoOwner`, which the 3D pie view uses too. The legend entry's hover state is `m_bMoveOverTitle`, and the legend's redraw request is `m_bRefreshDraw`. Annotation visibility goes through `Visible`. For the view's own bookkeeping, I'm declaring the counters and the sorted wall list in the main View3D partial: `m_iBarSeriesCount`, `m_iPointLineSeriesCount`, `m_iSurfaceGridSeriesCount`, `m_iSurfaceMeshSeriesCount`, `m_iWaterfallSeriesCount`, `m_iAnnotationCount` and `m_listWallsSorted`. This file then uses those names.

I'm not adding compatibility properties like `AreaLocationIn` or `isUITitleHighlightChanged`. That would create a second name for the same state, and a redraw flag that nothing reads would leave the legend stale. Reusing the members the sibling views already use keeps the 2D, 3D and pie paths consistent. The pointer location in particular has to be the event coordinate, not a geometry value, or hit-testing would happen at the wrong place.

A few edge cases matter. The counters start at zero, so the first call to `Initialize3DTypeSeriesCounts` reports a change only when a list is non-empty. A null list counts as zero, so it flips the flag only when the stored count is non-zero. `m_listWallsSorted` has an initializer, but deserialization probably bypasses field initializers, so `OnDeserialized` must recreate it alongside `m_listWalls`. The legend logic compares `m_bMoveOverTitle` before and after `SetHighlightStateInt`. `bItemStateChange` only becomes true if that call actually changes the field. That is probably the case, but I still need to check it, because otherwise the legend would never be asked to redraw on hover. I also still need to confirm that `Visible` returns the same value the old check meant to test.

Other parts have to move together. The View3D partial gets the field declarations, and its clone routine copies `m_iAnnotationCount`. The model-collection owner hookup switches to `m_owner`. The 3D pie view declares `m_iPieItemCount`, renames its free routine to `FreeAllDrawData` and reads `m_lbmoOwner`. The XY view gets the matching coordinate, annotation-list and title renames. Anything else that still uses the old names needs a search.

Tests should check several things. The project compiles. `Initialize3DTypeSeriesCounts` returns true after a series is added, false on an immediate repeat call, and true again after a removal. A deserialized view has non-null, empty `m_listWalls` and `m_listWallsSorted`. Moving the pointer onto a legend entry sets that series' hover state and sets `m_bRefreshDraw`, and moving it away clears the hover state. Pointer and wheel handling should hit-test at the event coordinate.